Downloading a multi-part attachment from Google Docs and putting it back together does not work end to end. Parts with untitled extensions are not found. When no local cache folder is given, the join looks in the wrong folder. The description file is looked up under a different name from the one it is written with. Without an encryption key, nothing is unzipped. Looking up a folder by its parent never matches. Progress events also use other mode values than the FTP side. Downloads, joins and folder lookups should simply work, and progress should report Download and Upload consistently.

Today the download loop saves each part under the temp path, named after the document title. The join, JoinFilesFromBase64StringParts, is then called with localCacheDirectory as it is. When that argument is empty, the join looks somewhere other than where the parts were written. The fix is to pass ZipHelper.GetTempPath() when localCacheDirectory has length zero, and the cache folder otherwise.

The join finds parts by a name with a ".txt" extension. RetrieveFiles already appends ".txt" to a title that has none, but this download loop does not. So a part whose title has no extension lands on disk under a name the join never asks for. I want the same rule here: check the extension with FileInfo and add ".txt" when it is empty. Titles that already carry an extension stay as they are.

Inside the join, three things need fixing. First, the description file is looked up as "<guid>_attachmentInfo.txt", while it is written as "_AttachmentInfo.txt". I match the written casing, and the FTP wrapper's two joins get the same change so that all lookups agree. Second, after decoding, the concatenation file is deleted, and its name is then reused for the decrypted output. The unzip step always reads newFile. With a key, DecryptFile fills newFile. Without a key, nothing does, so the unzip reads a file that is gone. When the key is empty, the decoded file already is the zip, so the simplest fix is to point newFile at outFile in that case. This keeps a single unzip path instead of duplicating it for both branches.

The progress events use FileTransferModeType.Aquire and Deliver. The FTP wrapper reports Receive and Send, so I switch it and the cloud and file progress calls here to Download and Upload. That way a listener sees the same mode whichever transport is in use. Whether any consumer still switches on the old values needs a look across the project.

The folder lookups compare folder.ParentFolders against a name in one overload and against parent.Title in the other. ParentFolders holds the parents' links, though, so neither comparison can ever be true. For the name-based overload, I resolve the name through FindFolder and accept a folder if any of the returned folders' Self links is in its ParentFolders. Several folders can share a name, so matching on any of them is the closest fit for a name-only lookup. For the Document overload, I compare against parentFolder.Self. I also treat a null parentFolder like one with a null Title, meaning the root, so that only folders with no parents match instead of the lookup throwing.

Tests should cover these cases:
- A download with an empty localCacheDirectory joins successfully from the temp path.
- A part whose title has no extension is found by the join.
- A description file written as "_AttachmentInfo.txt" is located.
- A join without an encryption key produces the unzipped files.
- Progress events carry Download and Upload.
- A folder is found by its parent's name and by its parent Document, including the root case with a null parent.